Moving compounds between the available and target lists in the databank transfer control is unreliable. Cancelling a rename dialog after a name or alias clash still drops the compound from the available list, so it vanishes from both lists. Move and Return can act on a stale compound rather than the one highlighted in the tree. Clash detection looks at the wrong collection. Changing the source databank does not always reach the underlying database object. Returning a compound can also fail on a cast. Cancel should leave everything unchanged, and each button should act on the highlighted compound.

Today `buttonMove_Click` and `buttonReturn_Click` go straight into `UpdateBothCompounds1` and `UpdateBothCompounds2`, which both work on `mySelectedCompound`. Neither handler sets that field itself, so the compound they act on is whatever was last stored there, possibly from the other tree. The fix is to read the selection at click time: `treeViewAvailable.SelectedNode.Tag` for Move and `treeViewSelected.SelectedNode.Tag` for Return, each cast with `as IApedNewCompound`. Both handlers assume a node is selected and that its Tag is a compound. Whether the buttons can be clicked with no selection, or with a node whose Tag is something else, still needs a look.

The cancel problem comes from `GetNewCompound`. Each rename dialog gets `newCompound` through an out parameter in its constructor and then shows itself, but the result of `ShowDialog` is ignored. Whatever the dialog put into that out value stays there even if the user cancels. I will set `newCompound` to null whenever the result is not `DialogResult.OK`, for all three clash types. Then "null" means one thing: the user backed out.

`UpdateBothCompounds1` must honour that. Its summary says that when the dialog yields no compound, nothing is added to the target but the original is still dropped from the available list. That is the vanishing compound. When `newCompound` is null and a clash flag (`bFlag` or `bFlag0`) is set, the method should return before the removal step. When there is no clash at all, the path must still run on to the removal, so the guard is an `else if` on the flags rather than a plain null check. I will update the summary to say a cancelled dialog moves nothing.

Clash detection checks names and aliases against `myCompoundNames` and `myCompoundAlias` but loops over `myAvailableCompounds`. The candidates being moved come from the source compounds, so both loops should run over `mySourceCompounds`, and the summary comment should say "source" to match. I have not confirmed how those two collections differ in every state of the control, so this deserves a careful check against how they are filled.

`UpdateBothCompounds2` tests `SourceCompound != null` and then casts it straight to `IApedNewCompound`. If the source compound is some other implementation, the cast throws. An `is IApedNewCompound` test covers both the null case and the wrong-type case, so only genuine new compounds are added back to `myAvailableCompounds1`. Separately, the method around the `ApedGlobal.bCheck` branch only assigns `myApedDatabase.SourceDatabase` when it is still null. After the user switches source databanks, the database keeps the first one. The assignment should happen whenever `mySourceDatabase` is non-null.

Tests should pin down several things. Cancelling each of the three rename dialogs leaves both the available and target lists unchanged. Accepting a rename moves the renamed compound and removes the original. A move with no clash still moves the compound. Move and Return act on the highlighted node even after another node in the other tree was selected. A name that clashes only with a source compound is detected. Returning a compound whose source is not an `IApedNewCompound` does not throw. Switching the source databank twice leaves `myApedDatabase.SourceDatabase` pointing at the second one.